SNMP values that the printer clearly reports are never stored. The engine count, mono totals, front panel status, toner color, part number and capacity, supply levels and drum life all stay at their old values even when the read succeeds. A successful read of an existing OID should fill these fields, with the SNMP origin recorded. Without that, printer data collection is effectively empty.

Every reader here calls api.GetOidNumber or api.GetOid and only stores the result when the returned status equals SnmpStatus.Ok. On top of that it applies value filters: a count of -1 or less is rejected for engine count and totals, capacity must be above zero, and drum life must be above -1. Since nothing gets stored even for OIDs that exist, the SNMP layer probably reports a successful read of a present OID with SnmpStatus.ExistOid, not Ok. So the gate never opens. I'll check the enum and the API to confirm which value a good read returns. The fix is to compare against ExistOid. I'll do that in this manufacturer file's engine count, TotalMono and TotalPrintMono readers, and also in the shared helper, the front panel reader, the supplies reader and the supply-level and drum code. If any call site kept Ok, that field would stay silently empty, so I'll search the project for the remaining uses of SnmpStatus.Ok.

I'm keeping each existing value filter exactly as it is. Only the status comparison changes, so a -1 default or a negative value still leaves the field untouched, and every other status still means no update. Tests should mock the api to return ExistOid with a valid number and check that the value and the SNMP origin are set. They should also check that any other status, or a value of -1, leaves the field unchanged. For supply level, a level of 0 must still be kept.